Across the view models there is a scatter of redundant temporaries and casts. A value is awaited into a local that is used once and then copied to a field, and some code carries a needless cast or null-forgiving operator. This is noise that makes simple assignments harder to read. The code should read directly, with no change in behaviour.

In EditorViewModel, session startup awaits `StartSessionAsync` into a local `id` and then copies it into `_activeSessionId`. The spintax generation path builds a `resultTask` from `Task.Run` and awaits it one line later. Neither local carries meaning or is reused, so I will assign the awaited value straight to the field and await `Task.Run` inline. Ordering stays the same: the awaited call still sits inside the same try, and a throw still lands in the catch that nulls `_activeSessionId`. The `Task.Run` body stays identical, and the later `TrimStart` on `result` is untouched.

The same pattern appears in other spots. There is a second session start in the editor view model. There is a `DistributionReport` temporary and a `PendingImportText` temporary elsewhere. There is also an `ICommand` cast on `NewDocumentCommand`, whose `Execute` can probably be called directly, and then the now-unused `System.Windows.Input` using can go. Finally there is a `!` on `_activeSessionId` that the `HasValue` check already covers. Since nothing behavioural changes, existing tests should pass as they are. No new test is needed beyond confirming that session-start failure still leaves `_activeSessionId` null.